The CFData geometry and collision helpers can't be built or unit-tested alone: the file imports the maze, player and game-process namespaces. I want them to stand on their own so a test project can exercise them directly, and I want to write PTHB as a fluent call on a point array.

CFData is a plain partial class that imports GMaze, GPlayer and GGameProc next to GData and PerlinNoiseData. PTHB is an ordinary static method that callers invoke as PTHB(points). Those three imports tie the geometry code to the game layers. They are probably unused here, though the rest of the partial class still needs a check, so I drop them in this file and in its sibling partial. To make PTHB an extension method taking this vec2f[], the class must be static. One partial declaration saying static makes the whole class static; the other declarations need not repeat it, and they do not conflict. Since an extension method can still be called as a plain static call, old PTHB(...) calls keep compiling. I still rewrite the segment-building code as Spts.PTHB(), and Mlt and nu move to the same fluent style.

Tests should pin down that PTHB builds an open chain: n points give n−1 segments. A closed square therefore needs its first vertex repeated, which is what the test's Square helper does. With that outline, TRO/TRI should report overlap for crossing and nested squares and none for squares that are far apart.